After a level ends, the level complete/fail screen always shows the stored level number minus one. That is right after a win, which has already advanced the number, but after a loss it shows the previous level. The screen should show the level actually played, whether the player won or lost.

Right now the screen's setup code sets txtLevel to PreferenceManager.getLevelNumber() minus one. The comment there says the level number was already advanced when the level ended. That holds for a win. A loss probably leaves the stored number where it was, so the fail screen shows one level too low. On level 1 it would show 0.

The screen already knows which outcome it is showing through Constants.isGameOver. The smallest fix is to subtract one only when isGameOver is false. I would rather not change when the level number gets advanced, because other code probably relies on that timing. I will also correct the comment. I still need to check that isGameOver is set before this setup code runs and is reset between levels, or a stale true would hide the subtraction after a later win. Tests should pin down that losing level N shows N, winning level N shows N, and losing level 1 shows 1, not 0.